The export tests for the sample projects check little beyond row counts and the first cells of a row. A report can therefore drop or garble whole fields and still pass: lot numbers, the street address, the district, a struck-out owner's entry, a natural person's first names, or a deed title whose ';' would shift every later column. The NKW sample now has a fourth document and a struck-out co-owner. The export assertions should cover these values exactly, in both the first export and the per-document export, so that regressions in these report fields are caught.

At present the first export checks the KRS document row in full. For the three KW reports it checks only line counts, expecting 4, 2 and 2. For the entity repository it checks one prefix. The per-document export compares each report's header and then checks prefixes: the NKW info row has to start with the book number and book type, and the KRS row with the masked KRS number. Any column after those prefixes can be empty or wrong and nothing fails.

The sample NKW document now has a fourth document and a third ownership. That ownership is a natural person holding 1/2, and the deed title "UMOWA ZNIESIENIA WSPÓŁWŁASNOŚCI; SPRZEDAŻ UDZIAŁU" contains a ';'. Because of this the extended ownership CSV grows from 4 to 6 lines, and its count has to be updated. I expect the extra lines come from the new owner's entries, but I still need to check that against the report itself. The new data also gives me cases worth pinning down. One is the owner report's "Wykreślenie" row, which should take the book type from table 0.1 and write the title with ',' in place of ';'. Another is the NKW ownerships report, where the same title, date, repertory number and notary should appear at the end of a row.

For the NKW info report I will assert the whole first row. That covers the lot numbers "45/2, 45/3" from field 2 of table 1.4.1, the land-use descriptions, the location chain ending in KRZYKI, the street of 1.4.1 as the address, the file name and the timestamp. Only a full-row comparison shows whether a column has moved or emptied. For the extended ownership report I take a different route. I look up the column "Lokalizacja nieruchomości - dzielnica" by its header index and expect KRZYKI there. That row is wide, a literal for it would break whenever unrelated columns change, and here I only care about the district.

On the KRS side the per-document export currently checks the main report only. I will add the shareholders report, where the first row must read "KOWALSKA ANNA MARIA" so that natural persons keep their first names. I will also add the authorized bodies report, where ZARZĄD, PREZES ZARZĄDU and WIŚNIE_SKI PIOTR (masked) must appear in order. Both report classes need the MivoVo.Document.Krs.Reports namespace imported.

Every expected string has to carry the same masking the export applies in this test, with every tenth character replaced by '_'. The underscores therefore land in the middle of words, and I have to work out each literal by hand rather than copy it from the source data. The struck-out row also has several empty cells, so the run of ';' in it has to match exactly. For the ownerships report I use EndsWith with the trailing ';', which also fixes that the notary is the last field before an empty one.

These assertions fit with the other tests that move with the same sample data. There the PESEL list gains 60060612345, "Osoby fizyczne" rises to 12, KW_dokument_zmiany and KW_Udzial rise to 4, and the per-report counts for NKW become 1, 4, 1, 0, 1, 2. The result is that the CSV export test fixes actual values in the report fields rather than just their shape.